Models and sheets get their standalone worksheets through a scattered set of inconsistently named factory entry points, some of them with unclear names. Every caller should go through one clearly named, documented way of making a standalone worksheet, so the code is easier to read and maintain.

In this model, XML deserialization (after reading the model type) and the ISerializable constructor, when ignoreCreateWorksheet is false, both build a worksheet by calling WorksheetFactory.CreateNonWorksheet(null). Other models reach for CreateDataModelWorksheet, ConstructNonViewedWorksheet, CreateWorkbookSet or m_e for what is really the same job: a worksheet in its own new workbook. The consolidated factory has a CreateWorksheet(name) overload, which makes a default-sized sheet in a new workbook with all legacy behaviors, and a sized overload. Here I switch both sites to CreateWorksheet(null). I keep the null name rather than inventing one, and I don't pass explicit sizes, because the rows and columns are read afterwards.

The old name-only helpers have to go from every caller at the same time, or the build breaks. I still need to confirm that CreateWorksheet(null) gives the same sheet type and legacy behaviors CreateNonWorksheet did. A test should round-trip this model through XML and binary serialization. It should check that a worksheet gets attached and that the counts are restored.